In the boarding path search, the loop over the results of BoardingNeighbours calls each item `direction`. These items are actual neighbouring cells, and the current cell is one of them, not offsets. A reader can take `direction` for a step delta and misread how `first` and `candidate` are built. Please rename the variable so it says what it holds, with no change in behaviour.

The loop iterates over BoardingNeighbours(robot, cell, offset), and the comment above it says the list includes the current cell so waiting in place is a valid move. So each element is a cell position, not a step direction. The body confirms this. The value goes to BoardingBlockedAt, BoardingCellAt and BoardingAlliesBlock as a position. It becomes `first` when time is 0, which is stored as the first step and later returned through `next`. Its x and y become the candidate Vector3Int with time + 1. Naming it `direction` invites someone to add it to `cell` or treat the waiting case as a zero vector, which would break the search.

I rename it to `neighbour` rather than `cell` or `target`. It matches the method it comes from, and `cell` is already taken by the loop's current position. This is a pure local rename inside one foreach, so every use in the body has to change together and nothing outside is affected. No behaviour changes, so existing tests on the boarding search should pass unchanged. The only check needed is that the code compiles and every use of the old name is updated.